GetMedicalInsurance misbehaves for an employee code that has no Employees row. Instead of a clear "nothing found" answer, it carries on and probably fails on a missing result. Callers need a plain null for this case so they can tell "no such employee" apart from a real failure.

GetMedicalInsurance runs a first query for the employee's own card with FirstOrDefault, so firstSqlResult is null when there is no Employees row. The method then builds SubSQuery for the relatives' cards and, going by the summary, attaches them to medicalInsuranceLsit on that first result. With a null result that probably throws a NullReferenceException, or at best runs a second query that is pointless. Returning null right after the first query matches how GetEmployeeHealthCard already answers "no record" with null. It also fits the nearby move toward letting real errors reach the caller, where an empty model no longer hides them. I'll state the null return in the summary.

Callers of GetMedicalInsurance still need a look, to make sure they handle null. A test should pin down two things. An unknown employee code gives null without any exception. An existing employee still gets their card with the relatives attached.